The GvgBattle view code clones prefabs with Instantiate and then casts the result with "as GameObject", even where the prefab reference already gives the right type. The casts add noise, and an "as" cast quietly turns a type mismatch into a null that only fails later at runtime. I want these spawn sites for player and enemy spines, gauge balls, the soul (Tamasi) effect and the weapon-change effect to rely on the typed result of Instantiate, matching the same tidy-up across the other GvG views. Runtime behaviour must not change: same objects, names, positions and parents.

Each spawn site in this view calls Instantiate with a prefab, a position and Quaternion.identity, then appends "as GameObject". The result goes into a var and is used right away. spineChar and Enemy are renamed, GaugeBall is used for GetComponent, transform.SetParent and renaming, and Tamasi and effect are handed to OnSetEffect through ExecuteEvents. Because Unity's generic Instantiate returns the same static type as the original, the cast only does anything if a prefab reference is typed as a plain Object. So the casts are either redundant, or they hide a null that would only show up as a NullReferenceException at the next member access.

I drop the cast rather than switching to an explicit (GameObject) cast or a GetComponent-based lookup. The typed overload already states the intent, and with a GameObject prefab the clone is the same object as before. The sibling views get the same edit, including the GvgResult reward parts and one RectTransform prefab, so the codebase ends up with one consistent pattern.

The one thing I must confirm is the declared type of each source: characterSpine, gaugeBallPrefab, enemySpine, playerTamasi and battleResourceManager.WeaponChangeEffect. I expect them to be GameObject fields, but that still needs a look. If any is typed as Object, removing the cast would make the var an Object. Then the .transform and GetComponent calls on GaugeBall fail to compile, and the OnSetEffect calls probably do too. That is a loud failure, which I prefer to a silent null, but the fix there is to tighten the field type, not to restore the cast. The two enemy-spawning blocks use identical code, so both must stay in step. Nothing else in the file should need to change.

For verification, a clean compile is the main check, since any type mismatch shows up there. After that, a quick playthrough of a GvG battle should confirm that characters spawn at their slots, enemies appear at their spots as "Enemy" plus the position number, and gauge balls are parented under their anchors and registered in gaugeBallViewList. The soul and weapon-change effects should still reach OnSetEffect. Any test should pin down that the instantiated objects are non-null and carry the expected names and parents.